The goods code entry form does not compile. Its code across several partial files uses form-level state, such as the working and original goods records, the menu and edit mode flags, the SQL string and the date strings, and none of it is declared. The form needs to build and keep that state while it is open.

Display and clear routines in the form's partial files read and assign WrkGdsCode and WrkGdsCodeEx. They are also probably meant to compare against OrgGdsCode and to consult flags like fiEditState and the fiMdo*Execute group. The class declares the fcSizeCol2 and fcSizeCol3 arrays but none of these names, so every reference to these names fails. This state has to persist between event handlers and be shared across the partial files, so locals will not do. It belongs as instance fields on the form, next to the existing arrays.

I am matching the types the callers expect: Cde.TGdsCode for both the working and original records, Cde.TGdsCodeEx for the extended record, int for the mode flags, decimal for the money values and string for the dates and seek text. fiGdsNo0 to fiGdsNo2 are used by the clear routine but are not part of this set of declarations. They still need a look to confirm where they are declared.

A test should check that the project builds. It should also check that clearing the screen for a new entry keeps the typed code number while the other fields come up empty.